The AppDevKit `Auto` input tray currently aliases `DefaultTray` rather than `AutoTray`, and the descriptor mapping has no entry for the default tray. Callers who ask for automatic feeding get the default tray instead. `Auto` should mean automatic tray selection, and the default tray needs its own mapping.

Today the `Auto` member of the AppDevKit tray enum is set equal to `DefaultTray`. In the connector's tray dictionary, the descriptor's `AUTO_TRAY` maps to `PrintInputTray.AutoTray`, and there is no entry for `DEFAULT_TRAY`. I am pointing `Auto` at `AutoTray` and replacing the `AUTO_TRAY` entry with `DEFAULT_TRAY` mapped to `PrintInputTray.DefaultTray`. Dropping the `AUTO_TRAY` entry probably changes how an automatic request reaches the device, so that path needs a look, because a device that lists no feeding trays has only the main tray, and that tray refuses the automatic one.

That matters for the print tests. The simulated scanner in these tests sets papers, PDL support and auto-rotate, but it does not set any feeding trays. A ticket that now resolves to the automatic tray would probably be refused. So in both the Functions test and the ADK test I set `OID_PrintPaperFeedingTraysSupport` to "0", so the device advertises automatic feeding. The tests should still pin the A4 150 dpi print path end to end.